The boat's left/right steering and the airplane both speed up with an `if` check, so each frame can take at most one speed-up step. The speed-up therefore follows the frame rate. At 60 fps, boats need about 94 seconds to reach top speed instead of about 57, and slow devices fall behind further. Speed should grow once for every 0.01 s of level time on any device, and the round tests should check that it does.

In `MoveLeft`, `MoveRight` and `Airplane`, `Update` checks `Time.timeSinceLevelLoad >= TimeLimit` with an `if`. It then multiplies the speed by a small factor and adds 0.01 to the limit. The boats use a factor of 0.0001153846 up to 25, and the plane uses 0.0005 up to 15.2. When a frame lasts longer than 0.01 s, the limit falls behind level time and only one step is taken, so growth follows the frame count. I'll change each `if` to a `while`. A frame then takes as many steps as the time it covers, and the speed caps stay as they are. I prefer this to scaling the factor by `deltaTime` because it keeps the step sizes and the "slightly above the cap" behaviour the comments describe. The comments that mention 94 seconds and frame-rate dependence need to be rewritten.

For the round tests, I'll add a helper that takes a per-frame displacement, its starting speed and its growth rate. It works out the speed as |step| / `Time.deltaTime` and inverts the compounding with a log to count the steps taken. It then asserts that this count is within about 2 below and 1 above `timeSinceLevelLoad * 100`. That window allows for float error and for the step that has not fired yet in the current frame. I'll call it on the first tanboat left move, on the right move measured from `first`, and on the plane's leftward travel with start 3 and rate 0.0005. I'm assuming the plane starts at 3, and I still need to check that in the scene. These calls are only valid while the speed is below its cap.